Two compiled VI results that carry the same data items in separate dictionary instances never compare as equal today. Equality on this type checks the data items by reference, and the hash code uses the dictionary's reference-based hash. Any caching or change detection that relies on equality therefore treats identical compile output as different. Equality should compare the data items by content, matching keys and values whatever the insertion order. The hash code must stay consistent with that, so content-equal objects hash the same.

The equality method compares most members by value: strings with string.Equals, FrontPanelType with ==, and the dependencies by SequenceEqual. DataItems, a Dictionary<string, object>, is the exception. It goes through the static Equals(DataItems, other.DataItems), which for two distinct dictionaries falls back to reference equality. GetHashCode likewise calls DataItems.GetHashCode(), which is identity-based. Two results built separately with identical data items therefore differ in both equality and hash, and that is the bug.

I'll add a private static helper that compares the dictionaries by content. It returns true when both references are the same, which also covers both being null. It returns false if only one is null or the counts differ. Otherwise it looks up each key of the left dictionary in the right with TryGetValue and compares the values with object.Equals. Equal counts plus every left key present with an equal value is enough, and key order does not matter. I'm not using SequenceEqual as the dependencies do, because dictionary enumeration order is not part of its contract. Values are compared with object.Equals, so nested collections stored as values still compare by reference. That is an accepted limitation.

For the hash I'll mix in DataItems.Count rather than hash each pair. That keeps the hash consistent with the new equality at low cost and avoids relying on the values' hash codes. It is a weaker hash, but the other fields still spread the values. Null still contributes 0, as before. Tests should cover: two instances with separately built but identical dictionaries, including different insertion order, are equal and have equal hashes; a differing value or an extra key makes them unequal; one null and one empty dictionary are unequal.